In the battle editor, drag-selecting several units makes the behaviour panel show the first unit's settings. Showing them quietly overwrites the other selected units' attack range and movement with the first unit's values. In the test case, a patrol unit left at default range and no repeat takes on whatever the first unit has, with nothing touched by the user. Selecting units must not change their data. Each unit should keep its own attack range and movement until the user actually changes a switch.

UpdateVisualsFromUnit fills the panel from one unit. It sets behaviourSwitch, attackRangeSwitch and movementSwitch through SelectedIndex. The existing comment already says setting SelectedIndex can raise onValueChanged. The attackRangeSwitch and movementSwitch handlers loop over every unit in units and write the switch value into behaviour.attackRange and behaviour.repeat. So just displaying the first unit of a multi-selection pushes its range and repeat flag onto every other selected unit. The behaviour type goes through the same path. The comment says it writes these same values back to all units, so writing it back probably does no harm, though I may check that.

The fix I want is a field, showingUnit, set to true only around the two SelectedIndex assignments and cleared right after. Both loops will test !showingUnit in their condition, so a write raised during display does nothing. A user click happens outside that window, so it still applies to every selected unit. The panel already has dontUpdateSkillSlider, a timer that blocks slider writes. I don't want a timer here: the switch events probably fire synchronously inside the setter, so a plain bool covering those two lines is exact and has no timing edge.

For the test, I place a second Knight at B and give it the patrol behaviour through behaviourSwitch.buttons[2]. Then I drag a rectangle over both units, so it needs a shared DragSelect helper pulled out of the existing rectangle code. After asserting both units are selected, I check that b keeps AttackRange.Default and repeat false.